In BuyPopup, the code that fills in the item's tier label and bonus text stores the item index in a local called `i`. In ComposeItemSlot it is called `c`. Neither name says what the value is. Readers have to trace back to `itemInfo.itemIndex` to follow the weapon/armor branch. Rename the local so it reads plainly in both places, with no change in behaviour.

Right now BuyPopup reads `buyItem.itemInfo.itemIndex` into `i`. If `i` is below 1000, the item is a weapon: it looks up `itemWeaponWord[i]` and shows the `uiWord[45]` bonus at tier+1 times 10 percent. Otherwise it is armor: it looks up `itemArmorWord[i % 1000]` and shows the `uiWord[46]` bonus at tier+1 times 3 percent. ComposeItemSlot repeats the same logic with `c`. The single-letter names hide that the 1000 threshold splits weapon indices from armor indices. I'll rename the local to `itemIndex` in both files so they match the field they copy from. I considered extracting a shared helper, but that is a larger refactor than this cleanup needs.

This is a pure rename. The threshold, the modulo, the array lookups, the `uiWord` indices and the percentage maths all stay exactly as they are. The new name must not shadow anything in scope, so I'll probably check each method for clashes. There is nothing new for tests to pin down; existing UI checks should still show the same labels.